The results page view model no longer builds against the current versions of the libraries and sibling types it uses. Names it relies on have moved or changed: notification kinds, the parameter names of the history panel's constructor, the fields of the report input, the unit type used by the reactive library, and the instance form of switching between inner observables. It also needs a way to throw away its cached sub-pages when new results arrive, without that teardown being taken as the operator closing a detached image window. The page should compile and behave exactly as before.

Today the results view model calls AddNotification with NotificationType.Warning and NotificationType.Success in several places: saving a temperature, comparing runs, opening the work folder, saving text, exporting, and saving phases as CIF. The notification kinds now live under GOSMessageType, so each call needs the new enum with the same member. The messages stay word for word, because operators see them and nothing about their meaning changes.

The history panel is built with named arguments restore and currentRun. Its constructor parameters are now compareWithCurrentAction and currentResultSnapshot, so I rename the arguments and keep the same lambdas: CompareRunWithCurrent(run), and the current snapshot taken from OverviewVM?.CompareVM.Current. The report input record follows the same pattern. WorkTitle, ExportedAt and Citation become WorkName, GeneratedAt and SoftwareCitations. The values stay the same, including DateTimeOffset.Now for the time stamp, and Chart is still dropped when it has no X.

The reactive library no longer gives me Unit where this file expects it. I could qualify every use, but a using alias to ReactiveUI.Primitives.RxVoid is simpler and matches what the sibling results view models do. The two pipelines that follow ResultsVMToShow also use the instance .Switch(). One folds the fit chart when the phase page's tab at index 5 is selected, and the other forwards the selected reflection's two-theta to FitChart.Highlight. I rewrite both in the static Observable.Switch form around the same projection, again as ResultsPhaseViewModel does. The inner observables stay identical: the tab index check, the reflection selection paired with phase.GetResults(), and Observable.Return of false, or of a null pair, when the page is not a phase. DistinctUntilChanged still sits on the fold stream only. The point of this rewrite is to keep the switching semantics intact, so a new page's stream replaces the old one instead of merging with it.

The one real addition is a way to close and drop the cached sub-view-models when results change, so the next tree is built from the new results. Closing a page makes its image stage report a detach, and that must not be read as the operator closing the window. So I set releasingSubViewModels while I call IsClosing on each cached page and clear subViewModels, and I reset the flag in a finally block so an exception in one page's IsClosing cannot leave it stuck on. This probably assumes the field already exists and is checked where detaches are handled. I still need to look at where it is read, and at which callers should use InvalidateSubViewModels instead of clearing the cache by hand.

Other files have to move in step. The phase and reflection view models take the same alias and the same Switch form. Their exit-focus commands need block-bodied lambdas so they return void rather than bool. ImageHost now has FocusA and FocusB instead of Focus and Both. I need to check that nothing in this file still names the old enum members or the old record fields.

A test should check three things. The fit chart collapses only while the phase page shows the tab at index 5, and stops following an old phase once another page is shown. The history panel's compare action still reaches CompareRunWithCurrent. Invalidating the sub-pages clears the cache, calls IsClosing on each, does not record the resulting detach as an operator close, and leaves the flag false afterwards, even when IsClosing throws.